The leaderboard reward test makes its three rivals by hand. It writes entries with made-up ids such as "rival-1" into the server's leaderboard data, and it puts profiles for them straight into the game's profile map. The server itself never knows about these users, so the test never checks that the game gets rival profiles from the server the way it would in real play. The rivals should be real other users of the server, each with a login and a save that has a name and a country. The test should show that the game ranks them only after it has their profiles.

Right now the test waits for the first refresh. Then it loops over three scores (20, 40, 150) and for each one writes a JObject with the current bucket id and score into GameServerHost.Server.LeaderboardData under the id "rival-N". In the same loop it seeds ProfileManager.profileManager.profileMap with a ProfileData for that id. It then moves the clock forward 301 seconds, waits until LeaderBoardRealPlayers holds three entries, and asserts rank 2. Because the profiles are injected on the client, nothing tests whether the game fetches or receives rival profiles. The ids also do not exist on the server at all.

I'm moving the other-client request helper from RealOpponentTests into World as OtherClientSends. Next to it I'm adding an OtherUser(name, country) helper. It logs in a new user and saves a copy of the player's own save, rewritten with that user's ids, name and country, and it returns the new sync id. RealOpponentTests keeps OpponentSends as a one-line forward to the shared helper, and InviteTests can use OtherUser for its best-match player as well. In this test each rival becomes World.OtherUser("Rival N", "US"), and I keep the returned ids in an array. The leaderboard entry is still written directly into LeaderboardData, because the test needs to set the bucket and score exactly. I'm dropping the direct write into profileMap.

With no seeded profiles, the wait has to cover profile arrival as well as the ranking count. The condition becomes LeaderBoardRealPlayers.Count == 3 together with every rival id passing ProfileManager.profileManager.CheckIfProfileExists. That uses LINQ's All, so the file needs System.Linq. The rival-3 score assertion now looks up rivals[2] instead of the literal id. The tail of the test, covering the rewards day, the rank-2 payout and the single claim, stays unchanged. The test should pin down that the three rivals are ranked with scores from the server, that their profiles exist on the client, and that the player is at position 2.